The world character tests don't cover Rudy's guided walk. When Rudy leads the player along his path, two things should hold. If the player lags behind, he should stop, call them back, and wait. If the player keeps up, he should walk to the last point of the path and announce that he has arrived. Right now nothing checks any of this, so a regression in his pacing, his distance check or his message choice would go unnoticed. I'd like a test that drives the whole sequence through player input and pins down what he says and where he ends up.

Rudy's behaviour lives in RudyController_2D. It is triggered as an NPCMessage event inside a dialogue chain, and it walks through RudyPathNode children under a path parent. It takes a walk speed and a maxPlayerDistance. The message lists it uses are walkingMessages, comeBackMessages, inWayMessages and arrivalMessages. Other characters in this test class already have end-to-end tests built from the Load/Npc/Do/Chain helpers, but Rudy has none. That means the interplay between his distance check and his message selection is currently unverified.

I'll build a minimal scene. Rudy gets a HeadBox child and an Exclamation child, and the Exclamation one is passed as headMessageBox. He also gets an NPCIdleController. The path has two nodes at y = -3 and y = -4. For simplicity both the right and left path parents point at that same path, and isMainWalk is on. walkingMessages stays empty so the only lines that can appear are the come-back, in-way and arrival ones. Each of those gets one distinct line, so reading the box tells me which branch fired. I pause CollectableScene first, probably so collectables don't interfere with input or the message box.

The test should pin down three points. First, pressing Space shows "Follow me.". Second, after 1.5 seconds with the player standing still, the box reads "Keep up!" and Rudy has not gone past the first node, so his y stays between -3 and -2. This proves he stops once the player is more than 2 units away instead of carrying on. Third, after the player holds S for 1.2 seconds and we wait another half second, the box reads "Here we are." and Rudy sits at y = -4 to two decimals. The in-way line must not show up. The timings are rough and may need tuning against the actual walk speed. I'll finish with AssertNoErrors to catch missing references in the controller setup.